When external email goes out through a mail server on a port other than the dedicated secure ones (for example port 25), the connection stays plaintext even if the server offers STARTTLS. Credentials and mail are then sent unencrypted. The connection should upgrade whenever the server supports it.

In both send paths, the `else` branch calls `smtpClient.Connect` with `SecureSocketOptions.None`. That branch covers whatever port the earlier conditions don't handle, which is probably anything other than 587 or 465. With `None`, MailKit never issues STARTTLS, even when the EHLO reply advertises it. The client then authenticates and sends over a plain connection. The fix in both places is to use `SecureSocketOptions.Auto`. I pick `Auto` over `StartTls` because a relay that doesn't offer STARTTLS should still work as it does today, and `StartTls` would make those sends fail. The two spots are copies of each other, so both need the same edit.

The test should run a small local SMTP listener on an arbitrary port that answers EHLO with STARTTLS and AUTH. It should assert that the client sends EHLO and then STARTTLS before any authentication attempt. The TLS handshake itself will fail against this fake server, so the test ignores the exception from `SendExternalEmail`.